In the team room, the host's friend slot is broken. Because the invite and kick buttons are wired to the same object, the host cannot reliably invite once the slot is empty or kick once a friend joins. When a friend arrives, the host's view of match readiness is not refreshed. A cleared slot can also keep showing the old friend's ready mark. After an invite, kick and re-invite, the slot should show the right button, no stale ready mark, and a correctly gated match button.

In Awake, both kick and invite look up the child btn_kick, so they are the same Button. In the host-view method, kick is activated when a friend is present and invite when one is not. The second SetActive call therefore decides, and the kick button is hidden exactly when a friend is in the slot. The fix is to find btn_invite for invite; the existing comment only says that both fields look up btn_kick. Merging the two into one toggled button is an alternative, but it would fight the separate objects the test paths address.

On the room side, the handler that clears the friend only calls CheckMatchable for the host and never refreshes the slot's buttons. The handler that adds a friend does neither. I'll call friendSlot1.AsHost() in both, and also CheckMatchable when a friend is added, so a friend who is not ready turns matching off. ClearFriend resets role and player but not readiness, so a re-invited friend would inherit the old ready mark. I'll add Ready(false) there. A test should check this sequence: alone with a role, no kick button; after the invite, no invite button and matching off; the friend's ready mark appears; after the kick and a re-invite, no ready mark and matching still off.